In the search form, searching by MendDate does nothing useful. The form opens with today's date already filled into the upper SaveDate box, so a user who types only MendDate dates still gets a SaveDate range search, and the MendDate input is silently ignored. A MendDate search should work without the user first having to clear the prefilled SaveDate box.

Today `DateSearch_Click` adds exactly one condition, and the first non-empty box wins in the order Save1, Save0, Mend1, Mend0. The constructor fills `Save1` with today's date, so the Save1 branch is nearly always taken. It then builds a SaveDate range from `Save0` and `Save1`, even when `Save0` is empty. The Mend boxes are only reached if the user clears Save1 by hand. Removing the prefill would also fix this, but users probably rely on the default end date. Instead I narrow the first condition: Save1 wins only if Save0 is also filled, or if both Mend1 and Mend0 are empty.

If only the prefilled Save1 is present, the form keeps its old behaviour, a range with an empty lower bound. Whatever the later branches do with Save0 alone or with the Mend boxes stays as it is. Both comments need updating to match. A test should cover three cases: Save1 plus a Mend box with Save0 empty gives a MendDate condition, Save0 plus Save1 still gives the SaveDate range even when Mend boxes are filled, and Save1 alone still takes the SaveDate branch.